The media tests in PartFMediaTests leave things behind and do not mirror what the program really does. After a run, the temp folder, the media folder, the demo vocabulary folder and the music data folder stay on disk. The next run or other tests then see stale files. Attaching media to an entry is also simulated only up to closing the media collection, and the vocabulary file is never saved with its new media source the way the program saves it after the media window. The tests should clean up after themselves and follow the real save path.

Right now AttachMedia gives the entry's media sources the Audio_ENG_User_Main collection of the file's location as destination. It adds the file under the entry's text, saves and closes the collection, and then only calls gMediaCollManager.CloseAll, commented "as when the file is closed". The vocabulary file itself is never written. A test that later reopens the file or checks its media sources therefore does not exercise what frmFrame does after the media window. That is to open the file for writing, save it, and return to read access. I'll add exactly that sequence on vAct before CloseAll: SetWriteAccess on mVF with the location and PathFile, then SaveVF(False), then SetReadAccess. I'll also update the summary comment to say the file is then saved with that source.

For cleanup, the class has nothing that runs after each test. I'll make it implement IDisposable, which xUnit probably calls after every test method. Dispose first closes all media collections, so no open handles block deletion. Then it recursively deletes gUser.TempPath, gUser.mstrPathMedia, gUser.PathVoc(gstrDemoFolder) and the Data_Mid folder, and it checks Directory.Exists for each so a test that never created one doesn't fail in teardown.

I still need to check that SaveVF(False) doesn't raise a dialog or need UI state in the test context, and that deleting the demo folder doesn't remove something shipped that other tests rely on. A test should pin down that after AttachMedia the saved vocabulary file, once reloaded, still carries the media source. Running the tests twice in a row should also show no leftover files.